When renaming is on and the computed new ".Print" file name is the same as the existing original file, the method currently returns early and does nothing. On a case-insensitive file system the names can also match with different casing. In that case the operation should finish normally and not be treated as a duplicate.

Right now the method appends ".Print" to NewFileName. It returns early if that file already exists. When Rename is set, it moves RootPath\OriName.Print to NewFileName. If NewFileName resolves to the same path as the original (same name, perhaps differing only in case), File.Exists is true because the original file is there. So the method quits before any later work runs. The file counts as a duplicate of itself. I want to treat this case as a no-op rename and let the method carry on.

I will compare the two paths with StringComparison.OrdinalIgnoreCase. Windows paths are case-insensitive, and File.Exists already matches regardless of case. The early-return check gets an exemption for exactly this case: Rename is on and the target equals the original path. The Move call is skipped when the paths match, so File.Move is never pointed at the same file. When Rename is off, or the target is a different existing file, the code still returns early as before.

The comparison is plain string equality, so mixed separators or relative paths would not match. That is probably fine, given how both strings are built. One side effect: a rename that differs only in case will not change the file's casing. Tests should check three things: an identical-name rename continues past the check without throwing, a case-only match behaves the same way, and a real collision with a different existing file still returns.